Screens that let users pick a site need the licensed sites with their names, the current site first, optionally after a blank choice. They also need to know whether the current site is listed in the Sites table. Today each caller has to assemble this itself.

There is already a helper, LicensedSiteNrs, that yields the current site and then the other sites by number, as far as the licensed count reaches. It gives only numbers, though, and callers that fill a selection list also need names. I will add a static method that reads Nr and Name from Sites. It clones that table's schema so the result has the same columns, optionally adds a row (0, "") first, and then imports the matching Sites rows in the order LicensedSiteNrs gives. I will not sort in SQL with an IN clause and ORDER BY, because the current site must come first, not in number order. Filtering in memory keeps that order.

Edge cases: a licensed number with no row in Sites simply adds nothing. The blank row uses Nr 0, which assumes 0 is never a real site number. isOwner checks CurrentNr against Sites directly, not against the licensed list. Tests should cover the result order, the optional blank row, and isOwner being false when the current site is missing from Sites.